Several forms that derive from the shared send-cycle base form use event handlers named after other forms, such as FrmEnviarNFE_ or FrmConsultaNFE_. This NFe data form calls its before-send and after-send handlers FrmEnviarNFE_*. The names are misleading when reading the code or a stack trace, and some forms need comments to explain the mismatch. Each form's handlers should carry that form's own name, with behaviour unchanged.

In this form, DoConfigure subscribes FrmEnviarNFE_OnBeforeEnviar and FrmEnviarNFE_OnAfterEnviar to the base form's OnBeforeEnviar and OnAfterEnviar events. The before handler builds the request from the combo box text and keeps the body in ArquivoJson. The after handler turns the response into Danfes and Produtos rows, and it returns at once when ok is false. Nothing is wrong with what they do, but the prefix names a different form. The same name pattern appears in the product-acquisition, cancel, link-products, query, deduction and finalize forms, which is probably where copy-paste started it. I am renaming them to FrmDadosNFe_OnBeforeEnviar and FrmDadosNFe_OnAfterEnviar so the name matches the form's class. The other forms get the same treatment with their own class names.

The handlers are private and are only referenced by the += subscriptions in the same file, so renaming the methods and their subscriptions together is enough. The signatures stay the same. The comments that only existed to explain the shared name in the deduction and finalize-deduction forms can go. There is nothing new to test in behaviour. A build that compiles, plus a check that sending from this form still fills Danfes and Produtos, and that a failed send still leaves the existing rows as they were, covers it.